The resource tests no longer set up the game the way the real start does. They register only the game scene, and they wait for the main phase, which now stays closed behind the scenario's first tutorial. They should load the shipped data with the default scenario, as the other scene tests do, so the resource manager is read from a properly loaded game.

Today the constructor registers scene 1 itself with GameScene.Build and loads it. It then runs up to 600 frames until GameManager exists and reports the main phase active. That setup leaves Application.dataPath, the mod config, the scenario ID and the anomaly list as whatever they happen to be. Now that the scenario opens a tutorial before the main phase, that wait probably runs out its 600 frames without the main phase ever starting. I'll point dataPath at the Assets folder under AppContext.BaseDirectory, clear the mod config, set the scenario to "TemperateWorld", reset the anomalies, and register scenes through Program.RegisterScenes so the tests use the same scene table as the start.

For the wait I'll run up to 300 frames while the loading screen is active. That is enough for the resource manager, and it avoids closing the tutorial here. I'm not moving onto the new SceneTest base, which also hooks the error log and restores dataPath on dispose. These tests don't check errors, so that stays a possible follow-up. Since dataPath isn't restored here, I need to check whether other tests depend on it. A test should pin down that GetResourceManager returns a manager with the scenario's starting values once loading ends.